The wrapper classes fail to build because of the CachedScanResults attributes on their methods and property accessors. These include ApplyToParticleSystem, the CustomParticleSystemData constructor, Clear, the SP_* input Awake handlers and others. Their reference and xref range arguments are given as long values, and the compiler rejects them. The attributes should compile and keep the same range numbers, so the project builds again.

Every CachedScanResults usage writes RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals with an L suffix, such as 254516L. MetadataInitTokenRva and MetadataInitFlagRva are written as 0L too. The range properties are probably declared as int. C# has no implicit conversion from a long constant to int, so each of these named arguments fails to compile. The RVA properties probably really are long, so 0L is correct there. I will drop the suffix only on the four range arguments and leave the RVA arguments as they are. I will not change the attribute to take longs, because that would alter its declaration and whatever reads it. The numbers themselves are well within int range, so no value changes. CallerCount and the method bodies stay the same, including the null-pointer check in ApplyToParticleSystem.

The same pattern appears in many files: SP_Vector2Input, SP_Vector3Input, SP_StringInput, SP_CustomItemLadderCollectionInput, the SerializableVector3 helpers, PRO_SightAimPoint, the Clear method and more. All of them need the same edit, including the ones where the ranges are zero. I still need to search for any remaining range arguments written with an L suffix. The check is simply that the whole project compiles and that each attribute keeps its original numbers.